The sword and shield upgrade calculations in ChouchouData have a redundant cast: `attack` and `defense` are already floats but get cast to float again. This is cleanup with no change in results. The aim is code that reads clearly and is easy to maintain.

In the attack and defense calculations, I start from the equipped item's Bonus, which is stored in a float local. For each upgrade level I add the smaller of UPGRADE_MAX and the larger of 1 and the current value times UPGRADE_PERCENT. The result is truncated to int when returned. Inside Mathf.Max, `attack` and `defense` are cast with `(float)` even though they are already floats. The cast does nothing and suggests a type conversion that isn't happening. Dropping it leaves the expression and its result identical, so I don't touch the Min/Max structure or the final int truncation.

I'm doing the same tidy-up elsewhere: replacing a double-negated condition in EditorCamera with its direct form, and renaming an `m`-prefixed local in Zoom. No test needs to change. If anything is pinned down, it should be that the computed attack and defense for a given bonus and upgradeLevel stay the same.